A list box dialog crashes when two items share a name or a variable. With sorting on, a duplicate name (easy to get through AddList, which does no duplicate check) makes the sort throw. Exporting variables throws when two items use the same variable name. The dialog should handle both cases without failing. Items with equal names should keep their relative order, and for a shared variable the later item's value should win.

Today the sort path builds a SortedList<string, LBItem> keyed on item.Name. SortedList rejects duplicate keys, so any repeated Name throws. Add only blocks case-insensitive duplicates, and AddList checks nothing, which is why its doc comment warns that a duplicate later breaks sorting. The variable export has the same flaw. It calls _variables.Add(item.Variable, ...), so a second item with the same Variable throws. I don't want to add a duplicate check to AddList, because callers may rely on it accepting anything. The fix belongs where the failure happens.

For sorting I'll use OrderBy with Comparer<string>.Default. It keeps the same culture-sensitive ordering the SortedList gave, and because LINQ OrderBy is stable, equal names stay in their current order. I still rebuild _listBoxItems by clearing it and re-adding, then raise ListBoxItems, as before. The file needs System.Linq in scope, which I have to confirm. For variables I'll switch to the indexer assignment, so the last item with a given name decides "1" or "0". I'll update both comments and drop the warning on AddList.

Tests should cover three things. Sorting with two identically named items must not throw and must keep their insertion order. Sorting with distinct names must keep the same ordering as before. Two selected or unselected items sharing a variable must export the later item's value.